The game's asset paths for sounds, images, data and the font texture are built with Windows-style backslash separators. On systems whose file paths use forward slashes, such as Linux or macOS, those files are not found, so the game cannot load its resources. The paths should work on every platform.

Right now SoundPath, ImagePath and DataPath are "sound\\", "image\\" and "dat\\". The font texture is loaded from the literal "image\\font.png". On Windows a backslash works as a directory separator. On Unix-like systems it is just an ordinary filename character, so "image\font.png" is one file name that does not exist.

Forward slashes are accepted as separators on Windows too, so switching every literal to "/" is the smallest fix. I could use Path.Combine or Path.DirectorySeparatorChar, but these are simple prefix constants that are probably concatenated with file names elsewhere. Changing the separator keeps those call sites as they are. The hardcoded font path should probably use ImagePath, but for now I'm only changing its separator.

The other class has the same constants, plus ReplayPath, as verbatim strings, and they need the same change. Any other hardcoded backslash paths in the project still need a search. A test should confirm that assets, including replays, resolve and load on a non-Windows host.